Lookups that walk up the parent chain are spread across several helper classes: Cpf, ComponentUtils and GameObjectUtils. Callers get inconsistent names and behaviour for the same job. All callers, including TargetableObject's health, proxy and controller lookups, should go through one shared helper so the behaviour is the same everywhere and easier to maintain.

TargetableObject resolves its HealthComponent, PlayerControlProxy and CharacterController by calling Cpf.GetComponentInParents with includeSelf set to true. The search runs up the parents so that a child collider maps to its owning character. Other classes do the same search through ComponentUtils or GameObjectUtils, and ModuleController also uses Cpf.FindChildGameObjectByName. Having several copies means they can drift apart, so I am moving every caller onto GameObjectExtensions, which exposes both GetComponentInParents and FindChildGameObjectByName.

The change is mechanical here: same generic arguments, same object, same true flag. The health lookup stays behind the RequiresHealthCheck guard. I call GameObjectExtensions statically rather than as extension methods, which keeps each edit a one-token swap. The thing to verify is semantics. The new helper must treat the bool as include-self the way Cpf did, and the calls that pass no flag probably need the same default. A test should check that a child collider still resolves the parent's health, proxy and controller, and that a component on the object itself is found.